The presenter test `ShownViewModelGetsItsViewMadeBoundShownAndClosedByThePresenter` is hard to read. An unused `System.Reflection` import sits at the top, and `using UIKit` is out of order among the usings. The `[Fact]` attribute is mis-indented and runs straight on from the previous helper method with no blank line. Nothing explains what each group of assertions is checking. I want the file tidied and the test's stages briefly explained, so a reader can follow the lifecycle it covers. Behaviour must stay exactly the same.

The test file does its job, but it has picked up clutter. `System.Reflection` is imported and, as far as I can tell, nothing in the file uses it. I'll check before dropping it, since the whole project is available to me. `using UIKit` sits before `EvdaFen.Threading`, so the block is out of alphabetical order. The `[Fact]` above `ShownViewModelGetsItsViewMadeBoundShownAndClosedByThePresenter` is indented deeper than the method it decorates. It also butts directly against the closing brace of the helper that reads the collection view's cell data contexts.

The cleanup is mechanical. I remove the unused import, move `UIKit` after `EvdaFen.Threading`, and put a blank line and normal indentation before the attribute. I'm not splitting the long test into smaller ones, even though its stages suggest that. Each stage depends on state left by the previous one: the greeting view is shown as root, then the notice modal is pushed on top of it. Splitting would mean duplicating setup and changing what is tested. Short comments at the stage boundaries give most of the readability gain without touching behaviour.

There are two comments. The first, after the greeting view is found, says it was made from its blank prefab, bound once its view loaded, and shown as the root. That is what the label text and `GetVisibleViewModel` assertions confirm. The second, before the close-button click, says the button runs the view model's `CloseCommand`, the presenter takes the modal down, and the view goes away and disposes its view model. No other files change and the assertions stay identical, so the test should pass exactly as before.